In the Word picture control size getters, the local variables holding the picture shape's height and width are named `siz`. The name doesn't say what unit the value is in. That matters because the value is in points and is converted to pixels right after. Rename these locals so the unit is obvious, with behaviour unchanged.

GetHeight and GetWidth both read the picture shape's dimension into a local called `siz` and pass it to VstoControlHelpers.ConvertPointsToPixels. GetHeight passes the raw Height with `true`. GetWidth casts Width to int first and passes `false`. A comment explains that the width is truncated to whole points but the height is not. The name `siz` hides the fact that the value is in points, not pixels. It also makes the two methods look more alike than they are. Names like heightInPoints and widthInPoints state the unit right at the conversion call.

This is purely a rename. The (int) cast, the boolean arguments and the early-return paths all have to stay exactly as they are, so the truncation asymmetry the comment describes is preserved. I'm not touching that asymmetry here. Other places in the codebase have similarly vague names, such as `str` and `str2` in the localization test loop, and they get the same treatment. Existing tests should pass unchanged, since the returned pixel values must be identical.